The AdType values for the house ad and the Five network are named PremiumPlan and FiveAd. Those names don't match how the ad types are described elsewhere. The house ad is really a fallback, and "FiveAd" repeats "Ad" for no reason. We want clearer enum names so configuration and code read consistently, with no change in which provider is used.

The provider factory has a `_generators` dictionary keyed by `AdType`. `AdType.PremiumPlan` builds a `PremiumPlanAdvertisementProvider`, `AdType.AdGeneration` builds the AdGeneration provider from the context, and `AdType.FiveAd` builds `FiveAdvertisementProvider`. The PremiumPlan key is used in two more places. It appends the house ad last so the provider list is never empty, and it is the final fallback when no other provider is picked. That is why "Fallback" describes it better than "PremiumPlan". I'm renaming the enum members to `Fallback` and `Five` and leaving the provider classes alone. The concrete house-ad implementation is still a premium-plan promotion, so only the role name changes.

The enum itself lives in another file and needs the same rename. Every other reference to `PremiumPlan` or `FiveAd`, probably the iOS side and shared settings, also needs a look. If ad types are parsed from strings in remote config or saved preferences, the old names will stop matching. That needs checking, or the old names need mapping. A test should confirm that `Fallback` still yields `PremiumPlanAdvertisementProvider`, appended last, and that `Five` yields `FiveAdvertisementProvider`.